When a user closes a form with unsaved edits, by the close box or by Cancel/Esc, the form closes silently and the edits are lost. The user should be asked first, and the form should stay open unless they answer Yes. A close triggered by the program should not ask.

The base form in the other file is getting the prompt. It will mark a close-box click from WM_SYSCOMMAND/SC_CLOSE, treat DialogResult Cancel as a user close, and ask with CloseWithoutSaving when IsDirty is set. The WPF-hosting form, though, never sets IsDirty, because its edits live in the hosted view model. So right before the base OnFormClosing runs, I read WPFUserControl's DataContext. If it is a BloodUnitTabViewModel or a SpecimenTabsViewModel, I copy its IsDirty() into the form's IsDirty. That keeps the prompt logic in one place and avoids duplicating it here. SpecimenTabsViewModel needs its own IsDirty() that checks each specimen tab, with null tabs skipped.

If the DataContext is null or some other type, I leave IsDirty as it is. The test should show three things. Answering No keeps the form visible. After saving, a close disposes the form without asking. A second form with its own unsaved step asks and closes on Yes.